The integration tests start child processes in several inconsistent ways. The auto-update test launches mono-service with its own hand-built environment that lacks MONO_IOMAP=all. Every process the tests start should get the same mono environment and registry folder, so runs behave alike.

Today the auto-update test builds its own ProcessStartInfo for mono-service. It sets ProgramFiles and MONO_REGISTRY_PATH but not MONO_IOMAP, and it leaves the working directory at whatever the test runner uses. TestHost.StartMono does set MONO_IOMAP=all, but it is hard-wired to "mono" and takes an IDictionary for extra variables. That makes it awkward to reuse, so callers copy the setup instead. The launcher test in the other file repeats the same pattern.

I'll turn StartMono's body into a general TestHost.Start that takes the program, arguments, working directory, registry and extra variables. The extra variables go in as name/value params strings rather than a dictionary, which keeps call sites to one line and drops the System.Collections.Generic import. An odd-length list would throw, so callers must pass pairs. StartMono becomes a thin wrapper, and its callers drop the trailing null. For mono-service I use programFiles as the working directory, matching its -d: argument. The auto-update test should still see its restart and launch behaviour with ProgramFiles and the registry passed through.